Two UI bugs need fixing. In the signal store's order item form, pressing Done with no strategy selected throws, because the strategy's number is read unconditionally. It should just close the form and add nothing. Separately, the Checkouts menu item stays enabled after the connection drops, while the Finances item correctly turns off. Checkouts should be disabled while signed out and enabled again after signing in.

In the signal order item view model, NotifySignalOrderAdd only checks that mSignalOrderAddEvent has a subscriber, then reads Strategy.Number directly. An existing comment even admits a strategy must already be selected. With the combo cleared, Strategy is null and Done fails. I'll extend the guard to require Strategy != null, so Done falls through to merely hiding the form. That matches the existing no-subscriber path and is better than defaulting to some strategy or disabling the button, which would mean extra state to keep in sync. In the checkout menu's status handler, the Disconnected case wraps BecomeConnected, and a comment says it applies the connected state. Unavailable already uses BecomeDisconnected, so Disconnected should do the same, still through ThreadSafeWrapper, because status events may arrive off the UI thread.

For tests, I'll extend the signal store test. After one item exists, set StrategyValue's SelectedIndex to -1, click btnDone, restore index 0, and assert OrderItems is still single. I'll also broaden the signed-out test. It should expect CheckoutsMenuItem to be disabled initially, stay disabled after Disconnect, and become enabled after SignIn.